Copying the 42 business tables from SQL Server into MySQL only works when the MySQL server runs on the same machine as the application. Each table is written to d:\data_collection.txt on the client and then bulk-loaded, but the load asks the MySQL server to open that path on its own disk. Against a MySQL server on another host the load fails, or picks up the wrong file, right after the target table has been truncated. That table is left empty and the run stops. The transfer should work no matter where the MySQL server runs.

Today every table block follows the same pattern. It truncates the MySQL target and fills a DataTable from dupcon. It writes the rows as pipe-delimited lines to d:\data_collection.txt. It then configures a MySqlBulkLoader with a line terminator of "\n", that file name and NumberOfLinesToSkip = 0, opens mysqlcon if it is closed, and loads. The loader never says where the file lives, so it issues a plain LOAD DATA INFILE. The MySQL server reads that from its own filesystem. The file, though, is written by this process on the client's D: drive.

That is the cause. On a developer box where MySQL runs locally, the client's path and the server's path are the same file, so the code appears to work. Once the MySQL server is elsewhere, the server looks for d:\data_collection.txt on its own disk. It either finds nothing, is refused by its file-access settings, or reads some unrelated file. Because nothing here uses a Try block and the truncate has already run, the current table ends up empty and later tables are never touched.

I want the client to send the file's contents over the connection, which is what the LOCAL form of LOAD DATA does. MySqlBulkLoader exposes that through its Local property, so I set Local = True in each of the 42 blocks, right after NumberOfLinesToSkip. There are other options. I could write the file to a share the server can reach, or point FileName at a server-side path, but both tie the application to one deployment layout. I could replace the bulk load with batched INSERTs, but that is a much larger rewrite of every block and slower for big tables. I could also fold the 42 near-identical blocks into one helper. That would be cleaner, but it changes far more than this fix needs. I keep the edit to one property per block, and I update the method's doc comment to say the client sends the file.

Local loading has its own preconditions. The server's local_infile setting has to allow it. Connector/NET versions differ on whether the client must opt in with AllowLoadLocalInfile in the connection string. I still need to look at how mysqlcon's connection string is built and which connector version the project references. Otherwise the load will just fail with a different error. The file format itself stays the same: same delimiter, same "\n" terminator, no header line, and nothing skipped.

Other parts of the project are also moving away from hard-wired local settings. The SQL Server connections now come from selectcom_name.cnstr rather than a literal string. This change follows the same direction on the MySQL side. The failure behaviour described in the doc comment still holds: a failed load leaves the current table truncated and possibly empty or partly loaded. The temp file path on the client is also unchanged, so the client still needs a writable D: drive.

A test should run the full copy against a MySQL server on a different host. It should check that each of the 42 target tables ends up with the same row count as its source. It should also check at least one table containing pipe characters, backslashes or embedded newlines in its data, to confirm the LOCAL path parses the file the same way. Because the setting is repeated in every block, I also want a check, even a simple search, that no bulk loader in this method is left without Local. A single missed block would fail at that table and end the run there, leaving later tables untouched.